The room chat has several behaviours that nothing checks. Messages pushed from another player should land as the right kind of row (text, voice or system), should not be mirrored like the user's own, and should not offer recall on long-press. The list should keep only the latest 100 player messages but never drop system rows. Recalling one message should replace only that row. Tapping a room that has already ended should return the user to the home list, with no chat room and no guide. The existing avatar check in the send test is also timing-sensitive.

Today every room test drives chat either from the local user or from the server's "as 900001 …" and "system …" commands. That never exercises a real second connection pushing into the room, so the client path that routes incoming pushes by msgType is untested for messages that come from someone else. I want a small helper that opens its own TCP stream to the test server. It asks for a phone code for 13900000002, waits for the server to record the SMS code, and logs in as 阿杰 (900002), who is seeded in room 1. It can then send text and voice like any other player.

With that client I send a text, then a voice clip of 48000 zero bytes as base64, and then a server system message. I check three things. The row prefabs must come out in order as TalkInfo, VoiceInfo and WithDrawMessage. The voice row must read 3''. The system row must read "系统消息 停电". For the two player rows, localScale.x should be 1, since the send test shows own rows at -1, and m_UserRoomID should be 900002. Holding the bubble for two seconds must not bring up Canvas/PopViewConfirm, because recall only applies to your own messages.

For the cap, I put one system row first and then push 101 messages through the "as" command. I wait until the list has 101 rows and the last reads m100. I take one Player.Step so any trimming settles, then assert the count is still 101. Row 0 must still be the system row and row 1 must be m1. That fixes exactly which row goes: the oldest player message, not the system message. For recall, I send three texts, read the messageId off the middle row, and withdraw it as 900001. Only row 1 should become a WithDrawMessage reading "小美 撤回了一条消息", while rows 0 and 2 keep 一 and 三. That guards against a match by position or by the wrong row.

The failed-join case logs in as 13900000003 and ends room 1 on the server. It waits for the home list row titled 星空咖啡馆, then taps it. The result I want is StaticData.quitRoom == 1 with the home row shown again, no ChatRoomPanel, and the GuidePanel not shown. Two supporting fixes are needed for that assertion to mean anything. The scene setup has to deactivate MainUI/ViewPanel/GuidePanel the way it already does for the agreement and policy pages, or "not shown" could never fail properly. Game boot should also reset NetReconnect.IsLogin along with the token and userId, since that static probably carries a logged-in state from one test into the next and could change how the fresh login and the failed join behave.

Last, the send test waits on the avatar texture of row 1 before looking at the 3D bubble. If the avatar loads slowly, that wait eats into the bubble's lifetime, and the later alpha range check after Player.Wait(3.5f) becomes unreliable. I'd rather find the bubble straight away and assert the texture is non-null after the 3.5 second wait, by which point it should have arrived.

Edge cases I'm keeping in mind include the wire client's login racing the SMS code, which is handled by waiting on LastSmsCode. Another is that Until conditions must not call Transform.Find in a way that creates objects, so the existing Child lookup stays the tool for the bubble.